In the lose-cargo checker, the local variable named `curCarg` does not hold the current cargo. It holds the minimum amount the trailer must keep before the mission fails. The misleading name makes the failure condition hard to read. It should be renamed to say what it means, with behaviour left exactly as it is.

For each current trailer, the checker computes `CountCagro * (100f - _canLose) / 100f`. That is the smallest cargo count allowed once the permitted loss percentage is taken off. It then compares this against `Cargoes.Count`. If the threshold is greater than the remaining count, it sets the cause of death to LoseCargo and finishes the mission as failed. The variable is called `curCarg`, so the comparison reads as "current cargo is greater than cargo count", which is backwards from what it checks. Calling it `minCargo` makes the condition read correctly.

This is part of a wider naming cleanup in the same area. The other renames are `taskExtensions`, `extension`, `carTransform`, `condition`, `index` and `missionIndex`, plus the `SetCheckpointAsResetPoint` typo fix. The change is a local-only rename, so no callers are affected. I'm not touching the `CountCagro` spelling, because that is a member defined elsewhere and renaming it would spread the change. The arithmetic, the strict greater-than comparison and the failure path stay identical. A test would only need to confirm that mission failure still triggers at the same thresholds.